The comparison of an amended return with the earlier one gives misleading figures. The 과세표준액 column shows only the first tax's base, not the base summed over all taxes. The 신고세액합계 column has the earlier payment already subtracted on the amended side, so its 증감 comes out negative. Both columns should compare like with like, so the difference is the tax actually added, and the column captions should say what they hold.

Today the grid binds 과세표준액 to CC15_1, and the comparison's column list also uses CC15_1. The other columns all use the _SUM totals, so this one shows a single tax's base while its neighbours are sums. The other problem is CC22_SUM. On the amended return it already has 기납부세액 (CC19_SUM) taken off, but the earlier return paid nothing before it. Comparing those two gives a negative 증감 rather than the added tax. I switch the grid column to CC15_SUM and change the compare list the same way. In LineValue I add CC19_SUM back whenever the column is CC22_SUM, so both sides show tax before payment (1-2+가산세). The paid amount still has its own column.

The caption "신고세액합계" gets the formula appended so users know what the figure includes. Doing this adjustment at the comparison level leaves the stored CC22_SUM alone, which the return itself probably relies on. The test should pin down the new bases (108,000,000 to 129,600,000), a CC22 증감 of 920,000 on the line, and the same figure in the total row.